The gold change history in the charge popup is saved to and loaded from disk with BinaryFormatter. That API is obsolete and no longer supported on newer .NET runtimes, so the history cannot be relied on to save or load there. The history should keep saving and loading across sessions on a serializer that is still supported.

Today the save path opens a FileStream with FileMode.Create and writes m_ChangeGoldLogList using a BinaryFormatter. The load path builds another BinaryFormatter, sets GoldChangeHisBinder as its binder so only the expected types are accepted, and casts the result to List<ChangeGoldLog>. Both paths catch SerializationException. I will use DataContractSerializer for List<ChangeGoldLog> in both places and call WriteObject and ReadObject. The serializer is built for that one fixed root type, so the custom binder is no longer needed on load. I still need to check whether GoldChangeHisBinder is used anywhere else before I delete it. I prefer this over a hand-written format because it keeps the same try/catch shape and needs no per-field code.

ChangeGoldLog must be something DataContractSerializer accepts. It probably is already [Serializable], which works, but I need to confirm that. History files written in the old binary format will not parse as XML. ReadObject should report that as a SerializationException, which the existing catch handles, but I want to verify it and not let an XmlException slip through. Tests should cover saving a list and reading it back with every field intact, and should check that an old binary file or an empty file on load does not crash the popup.